The VideoPlayer native bindings are out of step with the VM's value API. They still unwrap the script instance with AsObject and return Value.NothingValue from the constructor, methods and property setters. Those members are being replaced in the VM by the instance accessor AsInstance and the unit value Nil, and the other native controls, such as the PDF viewer, are moving over at the same time. VideoPlayer needs to use the new accessor and unit value so it builds against the updated VM and keeps behaving as before: same construction-site checks, same callback disposal, same properties and methods.

The VideoPlayer registration code calls instanceValue.AsObject or instance.AsObject in several places. It uses it to validate the construction site, to look up or create the VideoPlayerState in States, to hook OnDestroyed so the native callbacks are disposed, and inside the Method and Property helpers. It returns VM.Value.NothingValue from the constructor, from every method wrapper and from every property setter. The VM now exposes AsInstance and Value.Nil instead. The PDF viewer bindings are being moved to exactly those names, so this file probably stops compiling, or at least drifts out of convention, until it follows.

I'm doing a straight rename and changing no behaviour. The code could tempt a bigger cleanup. For example, the PDF viewer's constructor reads the instance from args[0] and registers disposal through a capture instead of OnDestroyed, while VideoPlayer takes the instance from the first lambda parameter and relies on OnDestroyed. Bringing those into line is a separate question, and mixing it into a rename would hide any behaviour change. So the signature shape stays the same. The instance parameter keeps being used, and the setter keeps calling ValidateCallerConstructionSite before set, while the getter still skips that check. I'll keep the comment about that. One thing I still need to confirm is that ValidateConstructionSite, ValidateCallerConstructionSite, GetState and States.GetValue take whatever type AsInstance returns. If they were typed against the old object type, their signatures have to change too. That probably happens in ControlMethods as part of the same VM update.

For testing, I want the existing VideoPlayer script tests to pass unchanged. Construction should create the view. Property reads and writes should round-trip, for example ResourceName. Methods should return nil to scripts. Setter calls from a foreign construction site should still be rejected. Destroying the instance should dispose the native callbacks so nothing more is posted.